Copying a package has two problems. The target-folder check uses its own list of allowed container types instead of the project's shared idea of a normal folder, so the two can disagree. The success response also labels the copy's ID in a way that is easy to confuse with the source package. Copies should be allowed into normal folders only, with archives and packages refused, and the response should clearly return the new copy's ID.

The validation helper refuses a target unless its TestContainerType shares a bit with Custom or Project. The comment says this keeps packages out, but the rule is a hand-picked pair of flags. It can drift from what the rest of the code treats as an ordinary folder, and archives are not named at all. I'd rather test against the existing TestContainerTypes.Normal mask, which probably groups exactly the ordinary folder kinds. Then "valid copy target" follows that one definition. I still need to check that Normal really leaves out archive and package bits and covers every kind of folder users should be able to copy into. The error message stays UiTheTargetFolderIsInvalid_Manual.

On success, the Json payload sets PackageId to copiedPackage.ID, although the request is about a different, source package. I'm renaming the field to CopiedPackageId. PackageCopyResponse, and probably the client script that reads it, must change the same way, so I need to look at both. A test should check that archive and package targets are refused, that a normal folder is accepted, and that the response carries the new package's ID under CopiedPackageId.